SoTextureUnit cannot be created directly from managed code today, because it has no public parameterless constructor. When an instance is created, its "unit" field also needs a managed wrapper bound to the native field, so the field can be read and set like on other wrapped nodes.

Right now SoTextureUnit can only be wrapped through its existing internal constructors, which take a native handle and a SoNetBase.ConstructorCommand. A caller who just wants a new texture unit node has no simple way to get one. Across the node wrappers I'm following one pattern. First, a protected `new` InitializeManagedFields looks up each declared field through SoFieldContainer_addField by its native name and wraps it with CreateFromInstance. Here the only field is m_unit, the "unit" SoSFUInt32. It then chains to base.InitializeManagedFields so that SoNode's fields are bound as well. Second, a public parameterless constructor gets a native object from NewNativeObject("SoTextureUnit") and forwards it to the existing (IntPtr, ConstructorCommand) constructor with CreateInstance.

Because the method hides rather than overrides, it only runs if the constructor path calls it unqualified. In SoFileDataAdapter I had to change a `base.InitializeManagedFields()` call for exactly this reason. This class's constructor still needs a look for the same issue. A test should construct `new SoTextureUnit()` and check that the "unit" field exists and can be read and set.